The client DB project defines `CommandWrapperSQLite` twice in the same namespace. One is the disposable wrapper that opens its own connection. The other wraps a connection and command the caller already owns, for bulk inserts. The project needs a single class that supports both uses and can still be passed to fast-update rows as an `ICommandWrapper`.

The main `CommandWrapperSQLite` is `IDisposable`. Its constructor takes a `DBInfo`, opens its own `SQLiteConnection`, and its Dispose releases both the command and the connection. A second class with the same name lives in another file. It only holds a caller-supplied connection and command, implements `ICommandWrapper`, and has a `DisposeCommand` that never touches the connection. Two types with one full name cannot coexist, and fast-update rows expect to cast an `ICommandWrapper` to `CommandWrapperSQLite`. I therefore fold the borrowed form into the disposable class and delete the duplicate. This means adding `ICommandWrapper` to its interfaces, a constructor taking `(SQLiteConnection, SQLiteCommand)` that assigns `Connection` and `Cmd1` without opening anything, and `DisposeCommand`. The class probably already has a settable `Cmd1`, but I should confirm that.

The merged class carries a hazard. If the borrowed-connection form is wrapped in a using or disposed, Dispose will probably close a connection the caller still owns. Callers of that constructor must call only `DisposeCommand`, and I need to check every one of them. `DisposeCommand` returns early when `Cmd1` is null and leaves `Cmd1` pointing at the disposed command. Tests should pin down two things. First, the connection stays open after `DisposeCommand`. Second, a null command is a no-op.